The employee health index view under HealthAnalysisHierarchyAll calls the dataset helper with its arguments in an order that no longer matches how the helper expects them, so loading the health index fails. It should run the stored procedure and return its results again.

Right now the handler parses the posted body and calls `clConnObj.getDataSetAsync` with `CommandType.StoredProcedure` first, then `[sExamination].[pHealthAnalysisHierarchyEmployeeHealthIndexGet]`, then the `GetSqlParam` list. The helper probably now takes the command text first and the command type second. The old order then either fails to compile or passes the enum where the procedure name belongs. The employee list handler for the same screen, which calls `pHealthAnalysisHierarchyEmployeeGet`, has the same pattern and needs the same fix.

I could add an overload that accepts the old order, but that would keep two ways to call one method. Swapping the first two arguments at each call site is smaller and matches the helper. The parameter list stays as it is, including `@rOrgId` as `BigInt` here against `Int` in the sibling handler. That difference is outside this fix. Other callers across the project probably need checking for the same order. A test should confirm the call runs as a stored procedure under the right name and that every parameter is still bound.